The topic converter helpers in Api.Common use a single-letter parameter name, `t`, for quite different inputs. It is a SOAP contract `Method` in `ToDataTopic` and `ContractToApiModel`, and an IPC `DataTopic` in `FromDataTopic`. The doc comments have to say things like "a null t throws", which reads badly. A couple of the methods also store the new `Topic` in a throwaway local and then return it. I'd like these helpers to read clearly and match the tidier naming now used in the other converters. Public behaviour must not change.

Today this converter takes a `Method` contract in `ToDataTopic` and in `ContractToApiModel`, and a `DataTopic` contract in `FromDataTopic`, and all three call the parameter `t`. A reader has to check the fully qualified type in each signature to know what `t` holds. The XML comments have adopted the name as well: "A null t throws" and "Only the id is taken from t". Those sentences mean nothing unless you read the parameter list. `FromDataTopic` also builds a `Topic` into a local `tp` and returns it on the next line. The DTO-to-`Topic` method does the same thing with a local `m`.

The fix is to name each parameter after what it is. The two `Method` parameters become `method`, and the `DataTopic` parameter becomes `dataTopic`. The comments then read as plain statements, such as "A null method throws" and "Only the id is taken from dataTopic". The two throwaway locals go away, and each method returns the object initializer directly. I'm keeping the local `dt` in `ToDataTopic`, because that method still fills `DataPoints` in a loop after building the object.

I considered alternatives. I could shorten the long `Alrenex.Talvivex...` type names with `using` aliases, but that changes the file's imports and is a separate cleanup, so I'm leaving the qualified names alone here. I could also make `ToDataTopic` guard against null the way `ContractToApiModel` does. That would change behaviour, though, and the comment documents that a null argument throws. This change is strictly a rename plus inlining.

On edge cases, every behaviour should stay identical. `ToDataTopic` still dereferences its argument without a check, so a null still throws. It still skips the parameter loop when `Params` is null. `ContractToApiModel` still returns null for a null argument and sets only `Id`, `Name` and `MethodName`. `FromDataTopic` still copies only the `Id` and starts both tag lists empty. The DTO path still returns null for a null `dto`. Returning the initializer directly yields the same object the local did.

C# callers can pass arguments by name, so renaming a parameter can break call sites that use `t:`. Before finishing I need to search the solution for named arguments against these methods. Probably there are none, since positional calls are the norm here. The same tidy-up is happening in the sibling converters: `WebServiceConverter`'s `t` becomes `authentication` or `webService`, the import/export topic array gets the plural `topics`, and `CloneWebServiceAsync` gets a camel-cased `webServiceId`. These helpers should match that style.

There is no new logic, so tests should lock in the existing behaviour. One test should check that `ToDataTopic` gives one data point per parameter, sets `ReadWrite` access and `None` generics, and throws on null. Another should check that `FromDataTopic` takes the id from the data topic and everything else from its arguments. Another should check that `ContractToApiModel` returns null for null. Any existing tests for these converters should pass unchanged, and that is the real check that this stays a pure refactor.